The generated Java binding methods and constructors in the JSON matchers read the JNI handle from managed argument objects and then call into Java. Nothing keeps those argument wrappers alive for the length of the call. A GC or finalizer could then release the handle while Java is still using it, causing intermittent native crashes. Argument wrappers need to stay alive until each call returns.

Today each binding method or constructor stores `((Java.Lang.Object) p0).Handle`, and for the three-argument method `p1` as well, into a `JniArgumentValue` array. It then calls `InvokeVirtualBooleanMethod` or `FinishCreateInstance`. After the handle is read, `p0` is not used again, so the JIT may treat it as dead. The managed wrapper can then be collected and its finalizer may dispose the global reference while the JNI call is still running. The raw `IntPtr` in `__args` does nothing to keep the wrapper reachable. The same flaw probably exists across the generated bindings, and the other binding sources need the same treatment.

I add `GC.KeepAlive` for each reference-type argument right after the invoke and before returning `__rm`. In the constructor it goes after `FinishCreateInstance`. Primitive arguments such as `p1` in the two-argument method need nothing. `GC.KeepAlive` on a null argument is harmless. Where a generator emits try/finally, putting the call in the finally also covers the exception path. A stress test that forces GC during a long-running Java call could pin this down, though it would be flaky.